The joystick input manager and the OSX element inspector no longer build against the native joystick type. Many members they read, including HatCount, SystemId, Manufacturer, Version, PlatformId, SupportsVibration, IsActive and the elements' GetButtonValue, are gone or go by other names now, and connection type is no longer a plain int. I want both classes to build and run again on the native joystick's current members. Hardware info, reconnect records, vibration calls and per-frame button polling should keep working, because without them joysticks stop being recognised, mapped and matched on reconnect.

The manager's joystick wrapper reads a lot straight off `nativeJoystick`. At construction it takes hat count and system id. `IsActive` forwards to it. `SetVibration` and `StopVibration` return early when it lacks vibration support. `FillHardwareInfo` copies source, identifier, product, manufacturer, serial, vendor, version and motor count into the bridged info. The reconnect records store and later compare manufacturer, version, platform id and connection type. The button loop in the update reads `elements.GetButtonValue`. Every one of these goes through a member whose name or type has changed on the native joystick, so the manager fails to build.

The cause is the native API, not the logic here, so I keep the logic and point each access at the member the native type now has. HatCount becomes PovCount and SystemId becomes Id. IsActive becomes IsEnabled and InputManagerSource becomes Source. HardwareIdentifier becomes Name, Manufacturer becomes ManufacturerName, and PlatformId becomes InternalId. The elements' GetButtonValue becomes GetButton. I could add a thin adapter that brings back the old names. But that adds a layer whose whole job is to mask a rename, and the OSX element inspector reads the same members, so the rename has to reach it too: PovCount for hat counts and ManufacturerName for the manufacturer line.

Several mappings are less clear and I want to flag them rather than assume them. Version gets read from LastSeenTime. SupportsVibration gets read from IsConnected, both in the vibration guards and in `hw_supportsVibration`. VibrationMotorCount gets read from ElementCount. These names don't obviously mean the same thing as the old ones. Version feeds `hw_version` and the record's HardwareVersion, and both the Loose and Strict match paths compare it. If LastSeenTime changes between a disconnect and a reconnect, those comparisons will probably stop matching. Gating vibration on connection rather than capability also changes which devices receive SetVibration. Before I rely on these, I need to check in the native type what each of these properties actually holds.

The record's ConnectionType field is an int today, but the native property now returns `Rewired.HID.DeviceConnectionType`. I retype the field to that enum instead of casting down to int, so comparisons stay typed. Whatever consumes `record.ConnectionType` elsewhere still needs a look in case it expects an int. `FillHardwareInfo` already casts the version value to int. I keep that cast on the new source, but its range and meaning need checking. There is also a small oddity I leave alone: `FillHardwareInfo` dereferences `nativeJoystick` unconditionally and only null-checks it just before the motor count.

Other files touch the same native members, so I need to search the project for remaining uses of the old names. The new HID helper classes, the output-report handler and the IOKit key table, sit beside this work but don't change what the manager reads.

A test should pin down the contract more than the names. A connected joystick should report the right hat, axis and button counts and an id in the bridged info. Polling should set button values from the native element state. A disconnect followed by a reconnect of the same device should find its record again under both Loose and Strict matching, and that case will show whether the fields used for identity are stable across a reconnect. The test should also assert which devices actually receive SetVibration and StopVibration.